The 3D map engine has misspelled identifiers that every caller has to type as written. The most visible one is the public `Childern` list on `NodeData`, which the loader, the vehicle drawing code and the tests all reference. Other misspellings are `ParseScane` and the locals `carTrasnform` and `meshvertexArray`. The names should be spelled correctly everywhere so the model API reads naturally and is easier to search. Behaviour must not change.

`NodeData` exposes its child list as the public field `Childern`, and its doc comment uses the same spelling. `ParseScane` and `ParseSceneTree` in the resource loader add to that list. `VehicleDraw` reads `Children[0]`-style data through `Childern` for the tractor, arrow and implement models. The tests in `ResourceLoaderTests` call `LoadModel(...).Childern`. Because it is a public field, I have to rename it in one step across every reference or the build breaks. There is no alias or obsolete shim here. An internal engine type probably does not need one, but I should still search the rest of the project for other uses of `Childern`. While I'm in these files I'll also fix `ParseScane`, which is private, and the locals `carTrasnform` and `meshvertexArray`. None of those are seen from outside.

Nothing in the logic changes. The first scene is still the only one read. Meshes and materials are still paired by index. Parent is still set by hand alongside each add. The existing tests already check this: a single child for Pulverizador with two meshes and matching materials, and the shared-accessor positions and normals. Those tests only need the field name updated. If they still pass with the same assertions, that shows the rename kept behaviour the same.